Reading EXIF text such as the camera Make throws instead of returning nothing when the entry's stored offset lies close to the top of the int range, because the bounds check wraps around. Such entries should read as absent, like any other out-of-range offset, and this needs a test.

In Exif.GetAscii, an ASCII value longer than 4 bytes is read from the offset stored in the entry's value field. That offset is cast to int and rejected only if at < 0 or at + length > tiff.Length. An offset like 0x7FFFFFF8 is still a positive int, so it passes the first check. Adding a count of 10 then overflows to a negative number, which passes the second check too. Encoding.ASCII.GetString is then called with an impossible range and throws, when the method should simply return null. The fix rewrites the comparison as at > tiff.Length - length, which cannot overflow. Wrapping the sum in a checked block would also catch it, but that turns the case into an exception rather than the plain null the method returns elsewhere.

The test should build the smallest file that reaches this path. That is a little-endian TIFF header pointing to IFD 0 at offset 8, holding one entry with tag 0x010F, type 2 (ASCII), count 10 and value offset 0x7FFFFFF8, followed by a zero next-IFD link. The count is longer than 4 bytes so the offset path is taken, and 0x7FFFFFF8 plus 10 wraps. The test should assert that Exif.GetAscii with Exif.TagMake returns null and does not throw.